SvcFinanceiro and the other service classes open an Oracle connection in their constructors, and nothing ever closes it. Every request that uses them leaves a connection open until garbage collection, which can exhaust the pool. Callers need a deterministic way to release the connection when they finish.

SvcFinanceiro opens _connection in its constructor and reuses it for every call. Its summary says outright that nothing in the class closes it. SvcGlobal, SvcContabil and SvcVendas follow the same pattern. Callers construct these with a plain new and drop them, so the connection stays open until finalization. Under load that drains the pool. Making each class IDisposable and disposing the connection in Dispose is the smallest fix that matches how the classes are already built around one long-lived connection. Rewriting every method to open and close its own connection is the other path, but that means touching each method and changes the one-connection-per-instance contract the comments describe.

The interface alone does nothing unless callers use it. The controller that builds SvcFinanceiro needs using var, and SvcVendas needs using on the SvcGlobal it creates inside NormalizaNotaFiscal. Other construction sites still need a look. The summary comment should say that Dispose closes the connection. A test should check that after the caller's using scope ends, the connection is closed.